In the whirlwind weapon blade-storm test, the local holding the active blades is named `out_`. The trailing underscore only dodges the C# `out` keyword and says nothing about what the list holds. I want it given a descriptive name so the test reads clearly and is easier to maintain. The test's behaviour must stay exactly the same.

The test sets `CurrentAmmoLoaded` to 0 and runs the host for 0.4 seconds. It then gathers the active objects from `blades.PooledGameObjects` into `out_` and checks three things: the count equals `BladeStormProjetileNums`, each blade's `DamageCaused` equals `BladeStormDamage`, and each blade's owner is the player. The name `out_` exists only because `out` is reserved. I'm choosing `bladesOut` because it matches the pool variable `blades` and still suggests blades that have been launched. I'm not using `@out`, because it keeps the same vague meaning.

This is a rename of a local variable only. All three assertions and the later damage check on `west` stay as they are. Because the variable is local to this test, nothing outside it needs updating. The misspelled `BladeStormProjetileNums` is a member name used elsewhere, so I'm leaving it alone here. No new test is needed: this one should still pass unchanged, which confirms the behaviour did not change.